Three forms each carry their own private code for painting the item-name column with a row's stored text colour, background colour and bold flag, and for reselecting a row by ID after a reload. The copies have drifted: different column names and prefixes, and different defaults for empty colours. One form picks the last matching row and keeps looping; the others stop at the first. All forms should share one behaviour, with a single colour conversion used everywhere.

Today this form paints the item column by reading 文字色, 背景色 and Bold from each row's DataRowView. It converts an "ff…" colour to "#…" through its own private 色. It reselects a row by looping over every row and setting CurrentCell on each one whose ID equals sID, so the last match wins. The pattern and plan forms read cell values through prefixed columns such as d文字色, yID and dID2. They fall back to Black and White for empty strings, stop at the first match, and keep yet another copy of 色. The colour-settings code has a fourth conversion that calls Substring(0, 2) without checking the length first. I'll move the painting and row selection into the existing dgv helper class, with an optional second key. Both will read the bound DataRow rather than cells, so the column names no longer depend on a grid-column prefix. One internal static 色 next to 規定色 will do the conversion.

The callers then pass the data column names "ID" and "ID2". That assumes the queries expose those names, which still needs a look in each form. The shared 色 has no empty-string fallback, so rows with no stored colour may now behave differently from the old Black and White defaults. I should check that. Tests should cover ff-prefixed and named colours, the Bold flag, selection with and without the second key, and that no match leaves the current cell alone.